In the crystal refresh routine, the local counter that tallies spent crystals is called `best`. The name suggests a maximum or a best choice rather than a count, which misleads readers. It should be named for what it holds so the method reads accurately and is easier to maintain.

The method walks `_crystals`. For each crystal it marks `c.Spent` when `nodes` has an entry for `c.Key`, the entry is non-null, and `remaining` is at or below zero. It increments a local `best` for each spent crystal and then assigns the total to `SpentCrystals`. Nothing about this is a "best" value. It is a plain tally, and the misleading name is the whole problem. Renaming the local to `spentCount` makes it match the `SpentCrystals` property it feeds.

The rename is confined to this method-local variable. Nothing outside the method can reference it, so no other code should need adjusting for it. Behaviour stays identical. The counter still starts at zero, increments once per spent crystal, and is published after the loop, before the tint-row rewrite over `_crystalInstanceCount`. Existing tests on `SpentCrystals` should pass unchanged. One worth keeping, or adding, checks that the count equals the number of crystals whose node has `remaining` at or below zero, and that missing or null nodes are counted as not spent.